Tagging exported sales from the sale lists does not take part in the transaction those screens open on XpoDefault.Session. The tag can therefore stay saved after a rollback. It should commit or roll back together with the rest of the session's work on the program's connection.

Today the plain SQL helpers pass their own stored transaction, m_Trans, to every ExecuteNonQuery, ExecuteScale and ExecuteForTable call. The sale lists run their work inside XpoDefault.Session.BeginTransaction, but that transaction belongs to XPO. So DataCRUD.SaveRecordTag either runs outside the XPO transaction or fails because the connection is in a transaction the command does not carry. The likely root cause is also that XpoDefault.Session is not bound to the same connection after InitDb, so I call DataXPO.Init after both InitDb paths succeed. Then I make Trans virtual and have the helpers read Trans instead of m_Trans. The override returns the connection's own transaction first. Otherwise it returns the session's SqlTransaction, but only when the session's Connection is this connection.

I prefer this to threading a transaction argument through every caller, because existing call sites keep working. The connection-equality check keeps a session on some other connection from leaking in. The test should tag inside a session transaction and roll back, expecting Tag 0. Then it tags again and commits, expecting 1.